The new test suite in Security.Tests opens namespace `A` and uses the game's types and members by short names: game data is `HNF`, config is `XNF`, and the time advance is `WI`. The batch timer is still `GameTimer` in `GameLogic` with its long member names, so it does not match the surface the tests and the rest of `A` expect. The timer should be reachable under that surface. Its behaviour must stay the same: costs, skip rounding, completion timing and the saved JSON fields.

The timer today is `GameTimer`, a sealed class in `GameLogic` that derives from `GameTimerBase` and holds a `GameData`. Its JSON-saved state is `StartTime`, `UnitDuration` and `TotalAmount`. From these it derives `EndTime`, `FullDuration`, `RemainingTime` (clamped at zero), `CurrentSkipCost`, `CanSkip`, `CompletedAmount` and `Finished`. The operations are `Reset(GameData)`, `Start`, `IncrementTotalAmount`, two overloads of `DecrementTotalAmount`, `Skip` and `Stop`. It checks preconditions with `Assert.True` and reaches the tutorial modifier through `Tutorials.GameLogicModifier`.

The new test files reference `A` and call game data `HNF`. They use members like `WI` to move time and reach buildings through `VA`. For the timer to fit, it has to live in `A` and speak the same vocabulary. That means `HNF` for its data, `TNF` as its base, `XUF.GA` for assertions, `JA` for the tutorial modifier check and `PF` for changing gems. Those types are probably renamed in the other changed files, and I still need to confirm each one resolves.

I rename in place rather than adding a wrapper or alias. The class is sealed, so a subclass is out. A using-alias would rename the type but not its members, and callers would still see `Reset`, `Skip` and so on. So the type becomes `YNF` and the namespace becomes `A`. The operations become `OA`, `XA`, `LA`, `QA`, `DA`, `NA` and `PA`, and `EndTime` and `RemainingTime` become `TA` and `UA`. I deliberately leave the `[Json]` properties untouched, since saved games probably key on those property names. The same goes for the other public properties (`CurrentSkipCost`, `CanSkip`, `CompletedAmount`, `Finished`, `FullDuration`, `NotStarted`). The tutorial import changes to `GameLogic.Tutorials`, so `GameLogicModifier.FreeSkipTimers` is named directly, and the old `GameLogicSupport` using goes.

Behaviour must not move. The skip cost still rounds `FullSkipCost * remaining` over `FullDuration` to nearest and floors at 1 while a cost exists. `Skip` must still read the cost before backdating `StartTime`, because the cost drops to its minimum once the timer is finished. The one subtle spot is the overload pair. The parameterless `DecrementTotalAmount` asserts `CanDecrementTotalAmount` and removes one unit. The `int` one asserts `CompletedAmount >= amount` and advances `StartTime`. They now get distinct names, `QA` and `DA`, so every caller has to be checked for which one it meant; I can't rely on overload resolution anymore. The doc comments that mention `Reset` and `Stop` should name `OA` and `PA`.

Everything else in the project that calls `Reset`, `Start`, `Skip`, `Stop`, `IncrementTotalAmount`, `EndTime` or `RemainingTime` has to follow. That probably covers building upgrades, recruitment and shop code, which I still need to look through. Anything reading the timer from JSON should keep working because the serialized properties keep their names.

Tests should pin down the timing and the charges. A 600 s build started at 1060 must not be finished at 1659 and must be finished at 1660, which checks `Finished` and `CompletedAmount` at the boundary. The commented skip example (cost 10, duration 100, 26 remaining) should cost 3. A skip should charge gems unless the free-skip tutorial modifier is active, and afterwards the whole batch should count as complete. Collecting 2 of 3 completed units out of 5 at 60 s each should leave 3 with `StartTime` 120 s later. `PA` should return `StartTime` to zero.